Incrementing or decrementing a numeric data value that has never been set throws instead of working, because the code expects a value to already be present. An unset value should behave as zero, so the first increment simply yields the delta. The behaviour should be the same across the int, float and short data types.

Right now, when isValueIncrementor is true, the update unboxes _value with a direct (int) cast and then adds or subtracts incrementor in long, clamping to the Int32 range. The existing comment even admits that casting a null _value throws, so callers have to set a value before the first increment. That is the bug. Unboxing as int? and falling back to 0 keeps the long arithmetic and the Math.Min/Math.Max clamping exactly as they are. The only change is that null becomes 0, so null plus 5 gives 5 and null minus 5 gives -5. I'd rather not special-case null in a separate branch, since the inline coalesce is smaller and keeps the clamp logic in one place.

The same pattern appears in the sibling float, short and other int data classes, so they all get the same treatment with float?, Int16? and int? casts. The outdated comments need updating too. Tests should cover incrementing and decrementing from null for each type. They should also check that clamping still holds, for example int.MaxValue plus a positive delta staying at int.MaxValue.